The import and profile-loading code in this form has local variables that are assigned but never read. One holds a table row count, one a loading row count, and one is an unused 500-plus-one string array. They trigger compiler warnings and make readers think the values matter. Remove this dead code without changing behavior.

Right now, after parsing the table CSV, the code computes alltablesetnum from tableresultallData.GetLength(0) minus zero. It does the same for the loading CSV with allstopwatchsetnum from resultstopwatchallData. The ini-reading branch allocates resultiniread as a string array of 500 + 1 elements. Nothing downstream appears to use any of the three, so they only add warnings and noise. The jagged arrays themselves are still needed, because the StreamWriter blocks that follow probably write from them, so I keep those conversions.

Deleting the locals is better than pressing them into use or suppressing the warnings. No logic depends on them, and the GetLength and allocation calls have no side effects, so removing them cannot change behavior. Before deleting, I should search the methods to confirm nothing reads these names later. If something did, the build would fail, which gives a quick check. No new tests are needed. The existing import flow for table.csv and loading.csv, and the reading of the profile version from data.ini, should produce the same output as before.